Registry cleanup misreads unquoted command lines and icon paths when a folder name contains a dot followed by a known extension. For example, "C:\Program Files\Contoso.Common\bin\tool.cmd" is cut at "Contoso.Com", and a folder such as "my.executables" is cut at "my.exe". The extracted path then points at nothing, so valid entries can be reported as broken. An extension should end the path only where the path actually ends: at the end of the text, before whitespace or a quote, and for icon values also before a comma.

Two parsing helpers in RegistryCleanupService handle unquoted text by looping over a fixed extension list and cutting at the first IndexOf hit of each extension in turn. One helper checks .exe, .com, .cmd and .bat. The other also checks .dll, .ico, .cpl, .scr and .ocx. IndexOf does not care what comes after the match, so ".Com" inside "Contoso.Common" or ".exe" inside "my.executables" counts as an extension. The list order adds a second problem. Whichever extension comes first in the list wins, wherever it falls in the string, so the cut point depends on the order of the array rather than the text. InstalledAppsService has the same flaw, even though it picks the earliest end.

I want one case-insensitive regex per helper. It matches the extension only when a lookahead finds the end of the text, whitespace, or a double quote right after it. The icon/resource helper also accepts a comma, so "shell32.dll,-21" still yields "shell32.dll". Taking the first regex match gives the earliest real end of a path, which also removes the dependence on list order. Scanning the whole string and checking the next character in the loop would work too, but the lookahead states the rule in one place. I will use the same pattern in InstalledAppsService so the two services agree.

Quoted paths and the fallbacks for text without a known extension keep their current handling. "C:\My App\a.exe /s" must still give "C:\My App\a.exe", because the space after ".exe" satisfies the lookahead. Tests should cover a dotted folder such as Contoso.Common in front of an uninstall .exe with arguments, the existing space-containing and quoted cases, and a "shell32.dll,-21" style icon value.